The camera follow script has a misspelled field, `zoomFacor`, which makes the zoom logic harder to read and search for. Two comments in the update logic are also sloppy: one misspells "calculated", and both start with step numbers ("2.", "3.") that read oddly. I want the field spelled `zoomFactor` and these comments cleaned up into plain, correctly spelled sentences. The camera must behave exactly as it does now, with the same start position, zoom limits and look-ahead, because this is only a readability cleanup.

The script keeps a private float, currently spelled `zoomFacor`, set to 0.6. It scales nearly every camera distance: the starting z in the start-up code (`-minZoom * zoomFacor`), the narrow-aspect override, both branches that clamp `targetSpeed`, the z lerp bound of `-30 * zoomFacor`, and the horizontal look-ahead `moveAhead * zoomFacor`. The name is only a typo. Nothing is wrong with the math. But a misspelled identifier in so many places makes the code look careless and trips up anyone searching for "zoomFactor".

The fix is a plain rename to `zoomFactor`, applied to the declaration and every use so the file still compiles. The field is private and has no attribute on its declaration line, so it is probably not serialized by the engine and no saved inspector value depends on the old name. Any other script reaching for it by name would already fail to compile against a private member, so the rename should stay inside this class. I still want a quick project-wide search to be sure. I'm renaming rather than replacing the field with a constant or folding 0.6 into the other numbers, because the narrow-screen branch assigns it again and the name makes the scaling easy to follow.

While I'm in the update method I'll fix "calcuted" to "calculated". I'll also drop the "2." and "3." prefixes so those two comments read as ordinary sentences. I should check whether a numbered "1." comment remains earlier in that method. If it does, I'll make it match so the style is consistent. The other logic stays exactly as it is, including the branch whose comment says it always runs and the start-position comment that quotes -10.8. This change is purely cosmetic.

Because behavior must not change, the main check is that the project compiles with no remaining reference to the old spelling. After that, a short play session should confirm the camera starts at the same offset, zooms out with speed within the same bounds, and keeps the same look-ahead on both wide and narrow aspect ratios. An automated test would only need to pin the computed camera position for a given target position and velocity, and that should match before and after the rename.